The mobile core's SIM state code no longer matches the current SIM status vocabulary. It still uses the older status names for "no SIM", "unlocked", "PIN needed" and "PUK needed", and a DateTime formatting helper in a form that no longer fits. So the mobile core probably does not build alongside the other modules now being aligned to the shared enums. I want the SIM status tracking to use the current names and the current time-formatting helper. SIM accessibility, PIN entry and PUK entry must follow the same statuses as before. Before any real status arrives, the SIM should read as unknown, not as "no SIM inserted".

Several fields and update methods here depend on one static field, simStatus. UpdateSimIsAccessible sets simIsAccessible only when the status equals Inserted_And_Unlocked. UpdateEnteringPinIsAllowed allows PIN entry only for SIM_PIN_Needed. UpdateEnteringPukIsAllowed allows PUK entry only for SIM_PUK_Needed. The field starts at No_Sim_Inserted. When the SIM becomes accessible, the unlock time is logged by calling FormatHHmmssfff as an extension on DateTime. Other modules are being moved onto the shared names (L1DeviceStatus, ConnectionStatus, ConnectReason and others), and L1SimStatus probably now offers Unknown, Accessible, PinRequired and PukRequired. That leaves these references dangling.

The fix is a one-for-one mapping: Inserted_And_Unlocked becomes Accessible, SIM_PIN_Needed becomes PinRequired, SIM_PUK_Needed becomes PukRequired. Each predicate still tests a single status, so the logic stays the same. Another option would be to add the old names to L1SimStatus as aliases, the way some other enums carry "names the core uses" entries. Here the core is the only consumer, so I point it at the canonical names and avoid growing the enum. For logging, I call the static Logger.FormatHHmmssfff and pass the DateTime. That probably means the extension form is no longer available, and I still need to check that the static method has that signature.

The one real change in meaning is the starting value. I initialise simStatus to Unknown instead of No_Sim_Inserted, because at startup nothing has been reported yet and claiming there is no SIM is misleading. Unknown is none of Accessible, PinRequired or PukRequired, so all three flags stay false at startup, just as before. Anything that checks specifically for a "no SIM" status before the first SetSimStatus will now see Unknown, and I need to look for such callers across the project.

Tests should check that UpdateSimIsAccessible reports a change and sets the flag to true only for Accessible, and back to false for PinRequired, PukRequired and Unknown. PIN entry should be allowed only for PinRequired, and PUK entry only for PukRequired. Fresh state should have simStatus equal to Unknown with all three flags false. The unlock log line should still carry the HH:mm:ss.fff-formatted time and the tick value.